Moving, rotating or scaling a selection of markers in the mission editor does not behave as an undoable command should. The commands hold what they need (the markers, the offset, the center and angle, the per-axis ratio), but applying one, undoing it and redoing it does not reliably change and restore the markers. Each of these should apply its transform, undo should put every marker back exactly where it was (for rotation, with its old heading too), and redo should land on the same result as the first application, not drift a little further each time.

The three marker commands, for move, rotate and scale, already keep their inputs: `m_markers`, an `m_undoDict` keyed by marker, and `m_move`, `m_center` with `m_angle`, or `m_ratio`. The rotate command also has a private `UndoData` struct with a position and a heading. What they lack is the `Do(bool firstDo)` and `Undo()` behaviour that uses these. So I am writing those overrides for all three, following the same pattern.

My main choice is to record state only when `firstDo` is true and have every execution compute from that record. The alternative would be to apply the delta to the marker's current position each time, so Do adds `m_move` and Undo subtracts it. That works for a pure translation, but for rotation and scaling it builds up float error across repeated undo/redo, and a scale with a ratio of zero cannot be inverted. With recorded positions, undo is a plain assignment and redo repeats the first result exactly. I record every marker before moving any of them. That way a marker listed twice still gets its original position, not a half-transformed one. Undo walks the list backwards to mirror the order of Do.

For rotation, the position goes through `MathUtils.Rotate(data.position, m_center, m_angle)`. The heading gets the angle added after converting radians to degrees, so I am assuming `m_angle` is in radians and `Heading` is in degrees. That assumption needs checking against how the rotate tool builds the command. The heading is not wrapped to a range, so repeated rotations can leave values above 360. Whether that matters depends on how `Heading` is used, which still needs a look. Scaling moves each axis away from or towards the center by its own ratio and leaves headings alone, even when a negative ratio mirrors the layout. The scale constructor also creates `m_compoundCommand`, and it is unclear what it is for. I am leaving it as it is.

A test should run Do(true), Undo and Do(false) on each command and check that positions after Undo equal the originals exactly. Positions after the redo should equal those after the first Do, and rotation should restore the heading too. It should also move a marker by hand between undo and redo, and confirm that redo still lands on the recorded result.